The Database helper's statement-running methods are called Select1. Callers use them to write settings and to run arbitrary statements, so the name gives the wrong idea: it suggests a read that returns one row. This is misleading when reading the settings save handlers and the tray menu toggles. I want these methods to carry a name that says they execute SQL. Every caller and every comment that refers to them should use the new name. The -12 failure convention, the return values and all other behaviour must stay exactly as they are.

Database has two methods named Select1. One is a void overload that takes a single SQL string; a caller passes "SELECT * FROM dqrtbl" to it. The other takes three strings and returns an int, with -12 used as the failure result. Callers in this settings form use the int overload to store TMSServer, TMSMerchantName, TMSApiKey, TMSPosName and TMSAutoStart. Each call is compared against -12, and on failure the form shows "Error a do1!" through "Error a do5!" and switches to tab page 4. None of these calls reads a single row, so the name Select1 misleads anyone reading the save logic.

I am renaming both overloads to ExecuteSql instead of splitting them into separate read and write methods. The signatures, the int return, the -12 convention and the null-handling path in the three-argument version all stay as they are. That keeps this purely a naming fix, with no change in behaviour. The comments that mention Select1 need the same rename. That covers the note above the TMS checks here, the summary of the companion method that says "Same as the three-argument Select1", and the comments in the tray menu handlers. A stale name in a comment would confuse readers as much as the method name does now.

Other call sites also need updating: the advertisement settings form, the autostart and voice toggles (which check >= 1 or ignore the result), and the DQR handler. A project-wide search for "Select1" should come back empty afterwards, and a build confirms no caller was missed. No new tests are required. An existing test around the save path should still see the same -12 handling and messages.